When an invoice or document is built from an active ServicePost row, the bill date stored on that post never appears. It is always left blank. The bill date saved for the service post should be shown, so that printed bills carry the correct date.

Right now the service-post query selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost. It filters on Active = 'True' plus the search string, and the BillDate column is never requested. In the branch that reads the row, billDate is hard-coded to an empty string. Whatever is stored is thrown away, and every output built from this method gets a blank date.

The fix is to add ServicePost.BillDate to the SELECT and read it from the reader with ToString(), the same way Description and the VAT fields are read. I am keeping the empty default for the no-row branch, since that path is not what is broken. The same query and assignment pattern is repeated in several sibling document classes. Some of them also never set billDate, or set it to an empty string. Those need the same edit so all documents behave the same way.

A NULL BillDate would come back through ToString() as an empty string. That is probably acceptable, but it is worth checking. A test should check that a post with a stored BillDate shows that date, and that a NULL date still gives an empty value.